A brand-new location, created from scratch and built with the command-line builder, should open in the viewer with the default skybox that ships with the tools. Right now a fresh location does not reliably come up with that sky: the built-in assets may not be available to the build at all. Building a new location and loading its portal should give a scene with a skybox material set, and its entities (such as a lamp with light data) should still load.

The builder entry point opens the project through a ReferenceProvider and then creates the ObjectManager, SignalsManager and SkyboxManager. It never loads the built-in assets, which the full editor probably gets from its plug-ins once a project is open. A location made by LocationCreator has no skybox of its own, so SkyboxManager most likely expects to fall back to the built-in default. If the BuiltInAssetsProvider has not added its assets to the reference provider, that default probably cannot be resolved, and the output may carry no usable skybox. I still need to confirm exactly how SkyboxManager picks the default.

The fix is to do in the builder what the plug-in loading does: once the project is open, create a BuiltInAssetsProvider, give it the reference provider and refresh it. The other choice would be to hard-code a default skybox in SkyboxManager or in the viewer. That would duplicate asset knowledge and drift from what the editor shows, so I prefer to register the same provider. Order matters: the provider needs an opened project before it refreshes, and it has to run before SkyboxManager is created.

The test should cover the whole round trip. It creates a location named "Pier" and writes only the "Lamp" entity from the sample Harbor Location.json into it. It runs the Builder assembly's entry point and expects exit code 0, and it checks that RenderSettings.skybox is a Material. Because the builder sets the skybox itself, the test then clears it and resets StandInEngine, so the next check only passes if the viewer sets it again from the built output. Next it builds the start scene, reads Pier.vrml, runs the first protocol's load process to Success, and checks the skybox again plus a Lamp object with LightData.